When an ORDRSP QTY segment carries a quantity that is not a whole number (for example a decimal value, text, or an empty field), the importer currently accepts it silently and writes 0 as the position quantity. Such segments should be rejected as faulty, with an error message that shows the offending segment, so that broken confirmations do not pass unnoticed.

Today QtyWandler reads the quantity with int.TryParse and ignores the return value. For any input that does not parse, _Menge ends up 0. The only check is _Menge < 0, so "abc", "" or "2.5" passes and ordp_menge is set to 0. The error message also includes only the parsed number, which says nothing when parsing failed. I keep the TryParse result in a new field, _MengeIstGanzzahl, and throw the same InvalidDataException when parsing fails or the value is negative. The message shows the segment itself, which gives the raw context. The DesAdv QTY handler gets a matching guard that throws when parsing fails.

I keep the check in the existing validation step instead of throwing during reading, because that step runs after the early return and should keep that order. Tests should cover decimal, empty and non-numeric quantities raising InvalidDataException, negative values still failing, and valid integers setting ordp_menge.